Sorting schema-compare pairs gives erratic order, and sometimes an inconsistent-comparer error, when some pairs have only a left entity and others only a right. Comparing two such pairs must give opposite answers in each direction, so sorting is stable and predictable.

The pair comparison first looks at missing sides. Today it returns 1 if this pair has a left entity the other lacks, or a right entity the other lacks. It returns -1 in the mirrored case. Take a left-only pair A and a right-only pair B. A compared with B returns 1 through the left clause. B compared with A also returns 1 through the right clause. That breaks antisymmetry, so List.Sort can misorder pairs or throw.

The fix is to give the sides a priority. I settle the left side completely, with its 1 and -1 checks, before looking at the right side at all. Now A against B gives 1 and B against A gives -1. Pairs that match on both sides still fall through to the existing comparisonValue logic. A test should compare a left-only pair with a right-only pair in both directions and expect opposite signs. It should also sort a mixed list without an exception.